The language selector in the settings matches a language value's `Tag` against bare integers 1 through 10 to choose the display name. The numbers say nothing about which language they mean, and a reorder of the language union would silently mislabel entries. The matching should name each case explicitly.

Right now the switch on `value.Tag` maps 1 to Japanese, 2 to Korean, 3 to Portuguese, and so on up to 10 for Dutch. Anything else falls to the default branch, which the comment says falls back to the English list. The integers depend on the declaration order of the cases in the `Lang` union. If someone inserts or reorders a case there, every later branch shifts without a compile error. I'll switch each label to the named tag constant, JA, KO, PT, ES, RU, TR, ZH, DE, FR and NL, that `Lang.Tags` probably exposes. That keeps the switch a constant match. I'm not rewriting it as type tests, or as properties like `IsJA`. The mapping and the default branch stay exactly the same.

The same cleanup belongs in the other settings code that switches on `ButtonState.Tag` as 0 or 2, which means Normal and MouseDown, and 1, which means Hover. A test should check that each language value maps to its localized name, and that an unmatched value still takes the default branch.